The budget grid puts figures in the wrong columns. Each period's amount goes into the next free AmtN column in the order the rows come back, and a year-to-date row leaves a gap. So period 5 can end up under Amt1, and the columns no longer line up across codes. The comparative figures have the same problem. Each period should appear in the column that matches its PeriodID. Also, when a cost centre is given, a code with no budget for that cost centre should report "Budget Data not Found", not drop out of the result.

FetchBudgetData(int, DataTable) fills a 27-slot array. Slot 0 holds the balance. A counter starts at 1 and goes up for every row read, and that includes year-to-date rows, which write nothing. The AmtN caption is then set to the row's PeriodID. A code whose first row is non-YTD period 5 therefore gets its value in Amt1. Another code with a different set of periods puts the same column index against a different period. Because SaveBudgetData(DataTable) reads the captions back as PeriodIDs, the grid's columns mean different periods for different rows, and one shared caption per column cannot describe that. The comparative loop further down has the same counter-and-caption pattern.

The fix is to take the slot index from the row's PeriodID, using SetIntegerValue, and to stop incrementing the counter. Then period N always lands in AmtN, and its caption always reads N, whichever code the row belongs to. The caption round trip through SaveBudgetData stays correct without any change to the save side. I could instead keep the counter and skip year-to-date rows. That would close the gap but would still pack periods by position, so two codes with different period sets would still disagree. I am applying the same change to the comparative loop so both grids follow one rule. I am also updating the doc comment's example: periods 3 = 5.0 and 4 = 7.0 now give [12.0, 0, 0, 5.0, 7.0, 0, ...], with Amt3 captioned "3".

This now assumes PeriodID falls within 1..26. A larger value, or 0, would index outside the array or hit a missing Amt column. I think the period table keeps within that range, but I should check. Captions for columns with no period in any row stay as they were, so SaveBudgetData's handling of such columns probably needs a look too.

The single-code fetch has a separate fault. When a cost centre is set, the CostCentreID test is appended after the WHERE N.ID = @ID clause. That filters the left join's output, so a nominal code whose only matching budget rows are for other cost centres, or which has none, drops out entirely instead of coming back with empty budget columns. That probably gives the wrong error or no row at all. The fix is to move that condition inside the join's ON clause and close the parenthesis after it. The @CostCentreID parameter is still added only when intCCID is not 0.

The tests should check that a value saved for period 5 shows up under Amt5 with caption "5", and that editing that cell and saving writes back to PeriodID 5. A second code with only a period 6 budget on the same cost centre should keep its 70 after the grid is saved. Fetching that first code for period 6 on that cost centre should fail with "Budget Data not Found".